The test helper that pushes bytes through a crypto transform takes a source stream argument that nothing uses, so every caller passes null for it, which is noise and misleading. Drop that parameter. Separately, the auto-start/stop behaviour has no test coverage. We want a test that configures a stop program in the site settings and runs it. It should check that the program actually ran and that completion is reported exactly once, as a success. A regression in how these external programs are launched would then be caught.

The `Run` helper in `CommonLibTests` builds its own `MemoryStream` output and uses only the transform, the mode and the data. The `Stream source` parameter is never read, and all three call sites in `WhatTheUploadEncryptsTheRestoreDecrypts` pass null. Removing the parameter and the null arguments leaves the test's behaviour unchanged and makes the helper's contract honest. This test file is the only place I'm changing, but I still need to check that nothing else calls `Run` with the old signature.

For auto-start/stop I want a test that drives the real class rather than a mock. After resetting the database, I set `SiteSettings.AutoStop` through `App.Sql`, using a script built by `App.Script`. The script sleeps for a second and then touches a marker file in a temp folder. I call `RunAutoStop`, then `RunAutoStart`, then `Dispose`. I subscribe to `HasCompleted` and record the result of casting `sender` to bool, combined with whether the marker exists at that moment.

The assertion is that the list equals exactly one `true`. That pins down three things. The stop program ran, because the marker exists. Success was reported. And no completion is reported for the start step, since AutoStart is presumably empty after the reset, so a second entry would mean a spurious event. The sleep makes the check catch an event raised before the process actually finished. The test assumes `RunAutoStop` blocks, or that `Dispose` waits for the process, before the assertion runs. I should confirm that in `AutoStartStop`, or the test will be flaky.